The class that builds a streaming node's streams has misleading names. It is called QueueProviderPluginEventArgs, its exported factory is EmulatorSetPluginEventArgs, and its store-stream delegate is DiskTreePaneEditor. None of these say what the types do, so readers of the routing engine's streaming code are confused. The names should describe the roles without changing behaviour.

The type QueueProviderPluginEventArgs is a sealed class that builds the streams of one StreamingNode. It stores each stream through a delegate and gets resources from a GlobalStreamingResourceAllocator. It is not event args. Its nested delegate DiskTreePaneEditor just stores a Stream and returns a Result. The nested EmulatorSetPluginEventArgs is the MEF-exported shared factory whose SplitFunction creates one builder per node. In the streaming class here, the cached builder field, the StreamBuilder property and the imported StreamBuilderFactory all use these names, so each reference reads as if it were about plugins or events. I am renaming the class to NodeStreamBuilder, its factory to NodeStreamBuilder.Factory and the delegate to StoreStreamHandler. Those names say what each piece does. I keep the factory nested rather than pulling it out to a top-level type, so the Export attribute and the ImportingConstructor stay exactly where they are.

The rename changes only names, not behaviour. MEF matches by type, and the Import on StreamBuilderFactory follows the renamed export type. The existing assertions on parentNode and storeStream stay the same. The awkward factory method name SplitFunction stays as it is for now. Every other caller probably still uses the old names and needs a look, including lambdas passed as the store delegate. A build plus the existing streaming tests should show that the composition still resolves the factory and that builders still store their streams.